On the ONVIF camera settings screen, several readers never receive values that other steps write under different property names. A list row's ProductName does not lead the edit area back to its camera, so the camera's key (DevID) does not get through. After a camera settings send, the difference check and the error icons do not see each camera's end word. The error table's state column stays empty even though the device list shows a state. These values should carry through so that editing, diff-checking and error display work for ONVIF cameras.

This file holds a table of property-name groups. For each name in a group, the table lists the slots of every name in that group, its own first, so a value written under one name can be read under any other. The comments record which step writes which name and which step reads it. Today the ID group links ID, DeviceIndex, Id and DevID. The last-error group links only ErrorDetailNo and DETAIL_ERROR_ID. Nothing links the list state.

The ONVIF camera settings code reads names that no writer fills. CameraSettingManagerOnvif.DevListDataToEditArea and MakeControlData take ProductName from a list row as an int, match it against each record, and pass it on as the camera's key. No writer puts the device ID there. After a send, GetProgressMessage writes DETAIL_ERROR_ID, which reaches ErrorDetailNo. But SendCameraCGIDiffCheck reads EXISTS_WARNING_DIFFERENCES_SETTINGS and only diff-checks cameras whose word is 0, 11150025 or 11150026. IsErrDispClass reads DiffErrorWordID. Neither name receives that word. SetDevDataState writes State, while DGDataManagerOnvif.PackDataTable reads DG_STATE into its "State" column, which the CGI device list fills from State.

I could make each writer store under every extra name, or have each reader fall back to another name. That would spread the aliasing across many methods, and the next new reader would hit the same gap. This table exists to say that two names are one value. So I add ProductName to the ID group, add EXISTS_WARNING_DIFFERENCES_SETTINGS and DiffErrorWordID to the ErrorDetailNo/DETAIL_ERROR_ID group, and add a new State/DG_STATE group. I also extend the comments so each reader's source stays traceable.

Edge cases need care. Putting ProductName in the ID group means anything that writes a real product-name string under ProductName would probably overwrite the device ID, and the reverse. I still need to check that no path treats ProductName as display text. The table column for ProductName is typed int for this reason, and the edit area reads it as an int. Putting the diff-check and icon names in the error group means any later error write also changes what they see. That matches "the end word of the last job", but a stale word from an earlier job would also be diff-checked. ErrorDetailNoBefore stays in its own group with DETAIL_ERROR_MESSAGE. No name may sit in two groups.

The table is not enough on its own. The ONVIF list must actually have columns for these items. In the camera-settings (IsMultiMode) path, the table builder, the row filler and the column-definition builder each need a default case. That case creates a column named after the item (int for ProductName, otherwise string), plus a "_CellStyleInfo" column, and fills it with the display value or the raw value. DataGridColDataSet also has to be the number the DGDataManager stores its column list under.

A test should open the page with the "basic" menu and build the page table. It should check that exactly one row has ProductName equal to the camera's id, with the right IpAddress and ModelName and a normal cell style. Calling DevListDataToEditArea for the memory card menu on the table's first row should leave every DiffErrorCodeList empty. With no differences yet, the error table should be empty. The test should then run the ONVIF send through GetProgressMessage and call SendCameraCGIDiffCheck. That pins down that the renamed camera's end word of 0 and the other camera's refusal word reach the check and the error icons, and that the check skips the other camera.